Several enums in the Zendelio Leben data model do not accept some string values that now show up in real insurer and tariff data. These include a new tax status, yes/no answers, lowercase contribution/amount codes, an extra guarantee selection, and a batch of product and benefit codes such as Riester, Entgeltumwandlung and various Todesfallleistung variants. Such values cannot be mapped, so records that carry them probably fail to load. Every one of these values should be accepted and kept exactly as spelled on the wire, and every value accepted today must keep working unchanged.

Each enum in this file maps its members to wire strings through EnumMember attributes. Some members use the short `EnumMember(` form and others use the fully qualified `System.Runtime.Serialization.EnumMember`. A value only works if there is a member whose Value matches it exactly. The enums here stop at a fixed set: one ends at AuslagerungGewuenscht, one at NichtSteuerfinanziert, one at Entnahmedauer, one at Rentengarantiefaktor, and the large code enum ends at `_017`. Any incoming string outside those sets has nothing to bind to. That is almost certainly why the new data will not map.

My plan is to append the missing members to the end of each enum, one attribute per member, with the Value string copied character for character from the data. I will not add a fallback "unknown" member or a lenient converter. That would hide future gaps and change behaviour for every enum at once, while the known missing values only need explicit members. The same append-only pattern goes into the related enums in the Bipro, Partner, Tarifierung, Allgemein and Meldung namespaces, so the whole model gets the new vocabulary together. I will use the fully qualified attribute name so the members compile whatever using directives a file has.

Appending at the end matters. The existing members carry no explicit numeric values, so their ordinals come from declaration order. Adding only at the tail leaves every current ordinal, and the zero default, exactly where they were. That protects anything that stores or compares the numeric value. The enum that ends at Entnahmedauer has no trailing comma today, so I have to add one before extending it.

Some of the new values look odd. `beitrag` and `betrag` are lowercase, `Ja` and `Nein` sit next to NichtSteuerfinanziert, and a name like `Todesfallleistungskompitalabzeitrente` has an unclear spelling. I will keep them exactly as they arrive, because correcting them would break the match. Two things still need a check. First, whether any serializer in use matches values case-insensitively, since then the lowercase codes might collide with similarly named members elsewhere. Second, whether any switch statements or mapping tables over these enums assume the old sets are complete and need new branches.

Tests should deserialize and serialize each new wire string and get back the same member and string. They should also confirm that a sample of existing values still round-trips, and that the numeric values of pre-existing members, including the first member as default, have not shifted. An unknown string should still be rejected as it is today, so the change does not quietly add leniency.